Several wizard page operations misbehave. Navigation steps for nested branches are built from the wrong page's subpages, so deeper levels are walked incorrectly. Searching for a subpage by id goes wrong when a direct child has no subpages of its own. Removing the currently selected branch leaves the branch selection pointing at a page that no longer exists, unless it was the last subpage. Setting a logo on a page not yet attached to a wizard crashes. Each of these should behave sensibly so that page trees can be built, searched and edited without surprises.

In AddBranchNavSteps, the block that skips BranchPage children reassigns `page` to the first entry of `this._subPages` and then iterates `this._subPageList`, recursing with `this._subPages[id]`. When the routine descends into a nested page, it keeps walking the receiver's own children instead of that page's. The result is wrong nav steps and probably unbounded recursion. I will read the first child from `page._subPages[page._subPageList[0]]` into a separate local, so the argument is not overwritten, and iterate `page._subPageList`. The BranchPage type check and the per-child recursion stay as they are.

GetSubPage recurses into every direct child and relies on the empty-list check at the top of the method to handle leaves. Because the old comment admits this path, it probably does not handle leaves cleanly. I will skip children whose SubPageCount is 0 before recursing. The order stays depth-first in display order, with direct children checked before deeper levels. In the subpage remove method, BranchPageId is cleared only when SubPageCount reaches 0. Removing the selected branch while siblings remain leaves a dangling id. I will also clear it when the removed id equals `_branchPageId`. I clear it instead of picking a new branch, because choosing a replacement is a policy the caller should decide.

The Logo setter calls `Wizard.ActivePage` without a null check, yet the parameterless constructor leaves Wizard null. Guarding with `Wizard != null` lets a detached page just store the logo. The constructor's doc comment needs updating, since only the subpage add, insert and remove methods dereference Wizard now. Tests should cover four cases. Nav steps for a three-level tree must follow each page's own children. GetSubPage must find a grandchild that sits after a leaf sibling. Removing the selected branch must leave BranchPageId null. Setting Logo on a new WizardPage must not throw.